Registering hardware by IP address fails when the device list contains a virtual switch. The VMware provider records virtual switches without an address, and the lookup trips over that null. Lookup by address should skip such devices so the real switch can still be found and marked managed.

The lookup builds a list from EnumerateNetworkDevice and uses Find. A device matches if its Name equals hardwareName ignoring case, or if its IpAddress equals hardwareIp, and its Type must also equal deviceType. The comment already admits the problem: a null IpAddress only survives when the name check succeeds first. When someone registers by address, the name check fails for every device. Then IpAddress.Equals is called on a virtual switch's null address and throws, even if the wanted switch comes later in the list.

I'll guard the address comparison with a null check inside the lambda, so a device without an address can match by name only. I could reverse the call to hardwareIp.Equals(device.IpAddress), but that only moves the null problem to hardwareIp. An explicit guard states the intent. The comment needs updating too. A test should create an addressless virtual switch plus a GeneralSwitch with an address, register by that address, and assert the GeneralSwitch becomes Managed.